The mass dynamic-update handler in the insolation analysis reads its two element-id lists under names that describe something else. The comment calls them "elements to analyze" and "elements the user picked", but they are the deleted and modified element ids passed along when the model changes. This misleads anyone reading or debugging the face-refresh path. The names and comment should say what the lists actually hold, and behaviour should stay exactly the same.

The handler pulls the parameters for the MassDynamicUpdate task from the external event manager and requires exactly three of them. It takes the document from the first, casts the second and third to IList<ElementId>, returns early if either cast fails, and passes both lists to AnalyzeFacesMgr.UpdateAnalyzeFaces. The local names toAnalyzeElements and userPickedElements, and the comment above them, imply user selection. The raising side, UpdateRevitModel, builds deletedIds and modifiedIds from the change lists it is given. Its filtered added ids only decide whether to raise, so the two lists that arrive here are the deleted and then the modified ids. I am renaming the locals to deletedElementIds and modifiedElementIds and rewriting the comment to match.

Order is the main thing to get right. The positions stay as they are: index 1 is deleted and index 2 is modified, and that matches what UpdateAnalyzeFaces is called with. I still need to check that UpdateAnalyzeFaces names its own parameters the same way, so the mapping reads consistently from end to end. The same pass fixes other misleading names in nearby files: an addedId loop variable over deleted ids, locationId for a display style id, and the odd ChartCoverLength and Str_sChartType names. It also drops two redundant casts. None of this changes behaviour, so the checks that matter are that the code still builds and that a mass edit still refreshes faces as it does now.